When a saved refresh token has been revoked, getting a token fails outright instead of falling back to a fresh login. Also, when the server rejects a request with an empty response body, callers get an empty error string, so the cashier sees no reason. Expired or revoked refresh tokens should recover on their own, and HTTP failures should always give a readable error.

The token getter checks whether jwt_token is empty or token_valid_time has passed. If a refresh_token is stored, it returns RefreshToken() straight away, so a WebException from a revoked refresh token leaves the getter and InitToken is never tried. I'll wrap the refresh call, catch only WebException, log its message through PluginContext.Log.Info, and let control fall through to InitToken(). Catching only that type keeps other faults visible. In GetClientInfo and SaveOrderAmount, the WebException handlers read the response stream and set error to its body. A 401 usually has an empty body, which gives an empty error. I'll fall back to e.Message when the body is empty, which yields text like "(401) Unauthorized".

Tests should pin down three things. With a revoked refresh token and an expired time, GetClientInfo recovers and error stays null. With an unknown jwt_token, both GetClientInfo and SaveOrderAmount report "(401) Unauthorized". Payment code that relies on these errors, which now raises PaymentActionFailedException instead of returning silently, should show that text to the cashier.